The local variable in the Login method that holds the staff member being signed in has an unclear name, which makes the flow hard to follow. It should have a descriptive name, with login behaving exactly as it does today.

Login starts by creating an UnknownStaff for the given username and keeps it in a local called `val`. If the fetched user exists and the password check passes, that local is replaced by the user. Its Id is then stored under the "StaffLoggedIn" preference, and it is assigned to the current terminal's Staff. The name `val` says nothing about what the variable holds, even though it carries the staff identity through the whole method.

I'll rename it to `staff`, which matches its declared type and the terminal property it ends up in. I can't use `user`, because that name already belongs to the result of GetUserAsync. A longer name such as `loggedInStaff` would be wrong from the start, since the variable begins as an unknown placeholder. The local may be referenced further down the method, so every use there has to change too, and the compiler will flag any I miss. This is a pure rename, so existing login tests should pass unchanged. No new test is needed beyond confirming that the stored preference and the terminal's Staff are still set on success.